The "New" context menu contributed by the SCM UI for repository artifacts is assigned to MenuGroup.CommonAdditions. The same goes for its workspace, stream and component entries. As a result these items land in a different section of the context menu than related SCM actions, which are being moved into the utility section. They should sit in the same group so that creation commands appear alongside the other SCM utility actions, giving users a consistent menu layout.

In this menu contribution, the top-level "New" item and each of its sub-items set MenuGroup to CommonAdditions. That covers the workspace entry bound through CreateNewWorkspaceCommandBinding, the stream entry and the component entry. The group governs which section of the host context menu an item falls into, and Relevance orders items within a group. Other SCM contributions are being regrouped onto MenuGroup.Utility: the repository-files browser entries move there from ADDITIONS, and several container items move there from Advanced and Note. If this "New" menu stays in CommonAdditions, it ends up separated from those items.

The fix is to switch all four assignments to MenuGroup.Utility and leave Relevance untouched at 100, 101, 102 and 101. I keep the sub-items in the same group as their parent rather than only moving the top-level item. Their group may still matter to how the submenu is laid out, and mixing groups would probably introduce separators there. The workspace and component entries both keep Relevance 101 as they are; any tie in ordering is unchanged by this regrouping. Any remaining CommonAdditions users in SCM contributions still need a look for consistency. A test should check that the contributed "New" item and each sub-item report MenuGroup.Utility and that their Relevance values are unchanged.